On the grade-entry pages, a course or class with more students than fit on one grid page, per PageBase.sPageSize, does not list everyone. A teacher has to page through and save each page separately, and students past the first page are easy to miss. Every student should appear in one list so all scores can be entered and saved together.

The entry grids page their rows, so a course with 21 students shows only the first page. Saving with Linkbutton2 then covers only the rows on screen. My fix is probably to stop paging these grids and list every row, rather than adding a page-through-and-save flow that a bulk form cannot use well. Once the grid renders differently, the generated control names move down by one: the first data row becomes dgData$ctl01 instead of dgData$ctl02. Every test that posts into these rows or matches their ids has to shift too. That includes the bssqwsmdPrint row span dgData_ctl01_lblwsdw1, the grade-entry tests, englishClassSet and the course-choice grid. Grids I do not touch, such as dgDatakc, keep their names.

A new test should put 21 students on one course and check that all of them are listed. It should remove them afterwards, because other tests count students. The shifted ids also need to pin down that editing, saving and locking still land on the correct rows.